The generated proxy for the wsTalsaRia companion service no longer sits under the GarviRix namespace. GerarNfse still declares its oComplementos client and builds its AutenticaWs credential header through GarviRix.wsTalsaRia, so those references no longer match the proxy's current namespace, SyraNor.wsTalsaRia. GerarNfse needs to point at the proxy where it lives now. Nothing else should change: the same user, password, control code and application name go out on every companion call, and the companion URL is still built the same way.

GerarNfse keeps a private oComplementos field typed as GarviRix.wsTalsaRia.wsTalsaRia. Both constructors shown build a GarviRix.wsTalsaRia.AutenticaWs header from UsuarioX, Senha and Controle. They then create the client, set its Url to UrlWebService followed by "wsTalsaRia.asmx", and attach the header through AutenticaWsValue. The proxy's namespace is now SyraNor.wsTalsaRia, so every fully qualified reference in this class has to be updated.

The simplest fix is to swap the GarviRix.wsTalsaRia prefix for SyraNor.wsTalsaRia in place: on the field, on the two header constructions, and on the two client constructions. I could add a using directive and shorten the names instead. But this project has many generated proxies, and some likely share type names, which may be why these references were written out in full. Keeping them fully qualified avoids ambiguity, and I change only the prefix. The header assignments and URL concatenation stay as they are. So does the existing requirement that UrlWebService end with a slash.

The same reference appears elsewhere. LotesRps and NotasFiscaisNfse hold the same field and build the same header, and one file imports GarviRix.wsTalsaRia through a using directive. All of them move to SyraNor.wsTalsaRia together. Other GarviRix references, such as the wsSemfaz and wsSaoLuiz_MA proxies and GarviRix.Properties.Settings, keep that prefix, though the GarviRix.bh, GarviRix.semfaz and GarviRix.ParamSistemaNfse references drop it. Before finishing I still need to search the project for any other GarviRix.wsTalsaRia reference. The check is that the project builds. A test should pin down that both constructors still produce a client whose Url is the base plus "wsTalsaRia.asmx" and whose AutenticaWsValue carries the given Usuario, Senha and Controle.